The home page has four tabs (chat, tasks, talk, people), and there is nowhere in it to turn a written description into a picture. We want a fifth tab for that. It should sit after the existing four in the tab bar and work like them: selecting it shows only the picture view. Opening /home/art should make it the first tab shown. Today that address quietly falls back to chat, because only the four known topics are recognised, so a link to the picture feature cannot open it directly.

The Index page keeps one boolean per tab: showChat, showTasks, showPeople and showTalk. The rule, stated in its own comment, is that exactly one of them is true at a time. Each Show method upholds that rule by assigning all four flags. OnParametersSet switches on the Topic route segment and calls the matching Show method. Any other value leaves the defaults in place, so chat shows. The render method adds one tab per flag through AddTab, the tasks, talk and people tabs at sequence numbers 7 to 9, each with its own image. It then opens the component for whichever flag is set, and Talk sits at sequence 28. A picture view has no tab, no flag and no topic, which is why "/home/art" falls through to chat.

Replacing the four booleans with an enum would be the cleaner design. But every existing Show method, the switch and the render branches are built around the flags. Rewriting all of that only to add one tab widens the change for little gain. So I keep the pattern and add a fifth flag and a fifth Show method. Every existing Show method must also clear the new flag. If one misses it, moving from the art tab to chat would leave both views open, breaking the invariant. The new Show method sets all five flags. The comments that say "four" become "five" so they stay true.

The topic switch gains an "art" case. Unknown topics still fall back to chat, because defaults are untouched. In the render tree, the new tab takes sequence 10 and the art component takes 29. Both numbers have to be fixed and unused elsewhere in the method, or Blazor's diffing gets confused. I use the Art component for the view. I still need to check that it exists, that it renders under this page as expected, and that an "/images/Art.png" asset is served like the other tab icons. The order of AddTab calls decides its position, so the new tab is the fifth item in the bar.

A test should open "/home/art" and confirm that the fifth tab item (index 4) carries the "selected" class. It should also check that the art view renders while the others do not. Because that view is reached by route, the same setup lets the tests send a description and wait for picture replies. The shared wait helper therefore needs to accept a selector other than the AI bubble.